The Mac popups for picking instruments and genres/ways of playing cannot bind their content. They need three things by name: a collection view whose items come from the view model, a table whose rows come from a list, and a view's background colour. The Mac setup registers none of these properties, so these popups show nothing useful. These bindings should work, so the popups show their items, refresh when the lists change, and take their colours from the view model.

Today the Mac Setup only overrides CreateViewPresenter. It relies on the base MvvmCross target factories, and those have no binding named CollectionSource for an NSCollectionView or TableSource for an NSTableView. They also have nothing that puts an NSColor into a view's layer background. The popup views bind these names through converters. One converter turns a list into CollectionViewItems. The other turns it into a function that builds an NSTableViewSource for a given table. Without registered factories, those bindings probably fail to resolve. I will override FillTargetFactories, call the base first so the stock factories stay, and add three custom factories. For all three I use one small setter-based MvxTargetBinding, because each binding only pushes values one way. That is simpler than writing a separate binding class for each.

The collection binding only assigns CollectionSource when the view's DataSource is already a HorizontalCollectionViewDatasourceHandlingCollectionChanged. The view must set that data source before the binding applies, or the value is silently dropped. That data source reloads the view itself and follows collection-changed events. The table binding calls the function with the table, sets Source, and reloads. A null value clears the source. The colour binding sets LayerBackgroundColor, and a non-NSColor value sets null. I still need to check that the views set WantsLayer and the data source early enough. Tests should check that each named binding reaches its target, and that a changed collection reloads the view.